The users list provider has fallen out of step with the collection provider and cell APIs it builds on. It probably no longer compiles, and the empty-state row has no height of its own. I want it to page users into the list as before: an empty first page shows one empty-state row, and each cell is bound to the user at its own row. Screens that list users depend on this.

Today `UIUsersProvider` reads the fetched page as `result.items` with `.Length`, looks users up with `ItemAtIndex`, and binds cells through `Bind`. The page result now exposes a list, `Items`, and the base provider reads rows with `Item(index)`. The user cell contract binds through `BindUser`. The old names are probably the reason this class no longer builds. I'll switch to `Items.Count`, pass `result.Items` to `AddItems`, and use `Item` and `BindUser`. The base helper empties the list it is given, so a page that `FetchPageAsync` returns is not committed a second time. The cell binding also reads `ItemAtIndex(cell.index)` right after checking `IsLast(index)`, which mixes two indices. I'll use `index` for both so the empty-state check and the bound user always refer to the same row.

The empty-state row needs a height when no real user supplies one. I'll make the class partial and put that height, 72 px, in its own part as an overridable property, so subclasses with taller rows can change it. Other parts stay as they are. Only an empty first page adds the default marker, and later empty pages add nothing. Tests should cover three cases. An empty first page yields one default item, and `IsLast(0)` is true. An empty later page adds nothing. A full page appends its users in order, leaves the result's `Items` empty, and binds each cell to the user at its index.